In the split-ticket control, clicking the toggle or description column, or pressing Space on a row, marks the wrong record. The grid's row index is zero-based but the record set's AbsolutePosition is one-based, so the selection lands one row early. The clicked row's record should be selected.

Right now grdTiquete_CellClick and grdMovtosArreglos_KeyDown assign the grid's zero-based row index (e.RowIndex or CurrentRow.Index) straight to DataSourceExt.AbsolutePosition before calling FilaSeleccionda. AbsolutePosition counts from 1, as in VB6/ADO, so the record set is left one row before the clicked one, and the first row probably maps to an invalid position. The fix is to add one at both assignments, which moves the record set to the clicked row. The same off-by-one is being fixed in frmEntidadFuncBuscar and devGridControl, so this is the same convention applied everywhere. Converting AbsolutePosition itself to zero-based would break every other caller, so that is not the way to go.

The e.RowIndex >= 0 guard still filters out header clicks. The type-3 check on the description column still reads by e.RowIndex through GetField, which I leave as it is. A test should click row 0 and the last row and assert that the record set sits on the matching record, both for a click and for Space.